When the object pool is already full, objects handed back to it are silently dropped. The pool has a destroy hook, but nothing can ever set it, so callers cannot clean up the extras. For game objects, extra shadow instances stay alive forever. Callers should be able to supply a destroy action.

In ObjectPool, Enqueue returns early on some condition before the capacity check, probably a null object. When m_objs.Count >= m_max, it passes the object to m_onDestoey instead of storing it. But Init only takes max, create, onDequeue and onEnqueue, so m_onDestoey is always null and the ?.Invoke does nothing. The existing comment even admits that Init never sets it. I am giving Init an optional trailing onDestroy parameter that defaults to null. That keeps every current caller compiling without a separate setter. The field name's spelling is odd, but renaming it is outside this task.

ShadowPool should pass go => Destroy(go) so overflow shadows are really destroyed. The comment must lose its stale remark. The pool test should be renamed and should pin the order of events. With max 1, enqueuing "other" while the pool holds new1 should log "destroyed other" after "in new1". The null enqueue should log nothing, and "other" must not be queued.